Several SDK calls that wait for the clock's answer can hang forever. The wait is meant to stop with an error once the configured limit passes, but if the notification never arrives the caller blocks with no way out. Separately, asking for a record by NSR fails when an earlier call has already opened the connection, because the collection machinery is never set up in that case. Calls should always return: with the clock's result, or with an error after the limit. NSR requests should work no matter which calls came before.

Each wait here follows the same pattern. It sets _resultadoComunicacao to AGUARDANDO, starts the work, and loops while the result is still AGUARDANDO and countTempo is below TEMPO_ESPERA_ERRO. Each pass sleeps 5 ms. But countTempo never changes inside the loop, so the second condition never becomes false. The check after the loop that maps a timeout to ERRO can only run if the handler replies. If the handler never moves the result away from AGUARDANDO, the thread spins forever. In this file that affects the clock-sending path, and the same loop is copied in other classes.

The smallest fix that keeps the existing design is to add 5 to countTempo after each sleep, matching the sleep length. That makes TEMPO_ESPERA_ERRO a rough millisecond budget. It is not exact wall time, because Sleep can overshoot, so the real wait will usually be a bit longer. That is fine for a safety limit. I could switch to a Stopwatch or a wait handle, but that would change every copy of the loop more than needed. I also update the comment above the handler subscription, since the loop now ends in two ways. Every copy of this loop in the other classes needs the same increment, or the hang stays there.

The NSR problem comes from the creation guard in SolicitaRegistroDoNsr. It checks _repBase == null, but _repBase is probably also assigned by other operations; the sibling comments say "unless another call built it." If one of those runs first, the branch is skipped. Then _gerenciadorColetaSdk stays null and its handlers are never attached, so the request most likely fails with a null dereference. The guard should test the object it actually creates, _gerenciadorColetaSdk. Inside the branch, I reuse an existing _repBase and only build a new RepBio when there is none. Keying on _gerenciadorColetaSdk also keeps handler subscription to once per instance. The same guard appears in the other SDK classes and should change in the same way, including their field comments.

Tests should cover four cases. First, a handler that never fires makes the call return ERRO after roughly the limit instead of blocking. Second, a handler that replies promptly still yields its result. Third, calling an operation that builds _repBase and then requesting an NSR creates the collection manager and attaches its handlers. Fourth, a second NSR request does not subscribe the handlers again. A late notification that arrives after a timeout may still overwrite the result; it is worth a look but is outside this fix.